The material filter for CD and CM operations checks the "Malzeme_Sinifi" parameter against bare single letters such as "N", "G" and "E". Nobody can tell which material each letter means, and the list can drift from the material definitions used elsewhere in the project. The filter should check against the project's named material types while accepting exactly the same materials as it does now.

CheckMaterialFilter reads "Malzeme_Sinifi" into a variable named cmcdValue, which says little about its content. For CD it accepts ten letters: N, G, E, A, P, K, H, X, C and Z. For CM it accepts "G", or a "cmcm" parameter equal to "EVET". The project already has a MaterialTypes class in ZalnoTo.Types with named entries such as _dokum, _kam and _zimba, so the fix is to compare against those fields and rename the variable to materialClass. I prefer this to a local set of letters or a comment beside each letter. Both of those would keep a second copy of the codes in this file, and one named source means a code change happens in one place. The file needs a using for ZalnoTo.Types.

The risk is mapping a letter to the wrong name. Before I finish, I still need to confirm that the ten fields I pick (_digerleri, _dokum, _elektrik, _gazli_yay, _hadde_grubu, _kam, _pnomatik, _siparis_yok, _stoper, _zimba) hold exactly the ten letters above. I also need to confirm that _dokum is "G", since the CM branch depends on it. The "cmcm"/"EVET" check and the final return false stay unchanged. A test should pass each of the ten codes and a code outside the set through both operation types. It should also check that CM accepts _dokum or cmcm equal to "EVET" and rejects everything else.